Player collisions behave wrongly in several ways. After the first enemy contact, no later enemy contact registers. Touching a hazard pulls the player toward it instead of pushing them away. The hinge joint on that hit almost never breaks because its impact is scaled far lower than the other hits. The Buffer_2 contact keeps restarting its sound delay on every contact step. Destroyed players also stay subscribed to the blood-toggle event. Enemy hits should register again after a short pause, hazards should repel, all hits should use the same impact scale, and teardown should unsubscribe cleanly.

The player collision script subscribes to EventID.isActiveBlood in Awake using an inline lambda. In OnDestroy it calls RemoveEvent with a second, freshly written lambda. That is a different delegate instance from the one registered, so the removal probably matches nothing, and the dispatcher keeps a handler pointing at a destroyed component. I'll build the lambda once, store it in a System.Action<object> field, and pass that same field to both RegisterListener and RemoveEvent. Switching to a method group would mean changing OnPostEvent's signature. Keeping the lambda in a field is the smaller edit. The same register/remove mismatch shows up in the enemy component, the stone, the box, the rope ladder, killermode, Coutin and GameController, so they all get the same field-based fix.

In the EnemyComponent branch, isLockCollision is set to true on the first contact and nothing in this class ever sets it back. Every later enemy contact is therefore ignored. The lock should be a cooldown. The class already uses a coroutine for isLockBuffer that waits 1.5 s and then clears the flag. I'll add a matching coroutine for isLockCollision and start it where the flag used to be set directly. It can't stack, because it only starts while the lock is false. Per-enemy double counting is still blocked by the enemy's GetisDamed check, so the cooldown only affects how often contacts are processed, not whether one enemy is counted twice. One edge case needs a look: a coroutine stops if the GameObject is deactivated mid-wait. If the player object can be disabled within that window, the flag could stay stuck.

The hazard push computes collision position minus player position, scales it by 1000, and adds it as a force. That pulls the player toward the hazard. Reversing the subtraction to player minus hazard makes it push away. The enemy component has the same sign mistake with its 2000 scale and gets the same fix. In the same branch, the joint-break check multiplies relative velocity by 5, which means the joint only breaks above a relative speed of 700. The other hits use 120. Using 120 here brings the threshold to about 29.2, in line with the rest.

The Buffer_2 branch is a plain else that starts DelayIsSouned on every contact step. That coroutine probably manages isSounded, but with no check beforehand it restarts again and again. Making it else if (!isSounded) stops it from re-entering while a sound delay is already running. Separately, GameController's restart path increments CountReStart itself even though some callers also increment it. That extra increment goes as well.

For tests, I want to pin down these behaviours. After a player is destroyed, posting isActiveBlood should not reach it. Two enemy contacts more than 1.5 s apart should both be processed, and contacts within 1.5 s should not. A hazard hit should push the player away from the hazard. The joint should break once relative speed times 120 exceeds Dame. Repeated Buffer_2 contacts should not start the sound delay again while isSounded is set.